Enemy team placement in DungeonEnemyInfo hard-codes the front-line and back-line slot boundaries as 3 and 6. If the team layout changes, enemy placement silently drifts out of step with the rest of the game. The boundaries should follow the shared team-layout definitions.

Right now the placement routine picks a random character from chars, calls FindEmptySlot(teamIdx, 0, 3, charId) for the front row, and later FindEmptySlot(teamIdx, 3, 6, charId) for the back row, removing each placed id from the list. The 3 and 6 are magic numbers encoding the front-line size and the total slot count. ConstHelper already carries kFrontLineCount and kTeamSlotCount, probably used wherever player teams are laid out. If either value changes there, enemies here would land in the wrong rows or fall outside the valid range.

I'll swap the literals for those constants instead of adding local fields, so there is one source of truth. This assumes FindEmptySlot treats its bounds as a start/end range and that kFrontLineCount is 3 and kTeamSlotCount is 6 today, which I still need to confirm in ConstHelper. No other call sites change. A test should place a full enemy team and check that front-line ids occupy slots below kFrontLineCount and back-line ids occupy slots from kFrontLineCount up to kTeamSlotCount.